When a component default (Bauteilvorbelegung) is being resolved in the requirements dialog, the user can only create a new manual component. Existing components of the same zone and the same component type that already carry a build-up should be offered as choices to attach to instead, so duplicates are avoided.

Today the resolution path ends in BlattDOeffnen for the target zone, with a fresh BauteilDaten that gets NeueBauteilId() and Herkunft "MANUELL". Nothing offers the components the zone already holds. I want a helper that, for a given vb, looks up the zone through _arbeit.ZoneMitId(vb.IdZone) and treats a missing zone as an empty list. It keeps components whose Bauteilart matches and that have a build-up, meaning IdAufbau or, failing that, IdAufbauStamm is set. It skips Id 0, which is probably a component that has not been saved yet.

Each hit becomes a Behebungswahl keyed "b" plus the Id, written with invariant culture so that AufbauDerWahl can parse it back. That keeps the key the same whatever the locale. The label is the Bezeichner followed by the AufbauText. When AufbauText is blank, only the Bezeichner is shown, and a null Bezeichner becomes an empty string. The list of choices still has to be wired up, and AufbauDerWahl must accept the "b" form; I still need to check that it does. Tests should cover zones with other types, Id 0, components without a build-up, and an unknown zone.